Several internal helpers that build and queue HomePlug requests have names that contradict how they are used. The helper called while writing a PIB says it queues a file read. The one called while writing NVM firmware also says it queues a file write. The request built after a PIB write is called an NVM write. The one built after an NVM write is called an NVM read. The one sent in what looks like a factory-reset path is called a version request. This makes the write and flash flows hard to follow and easy to break. The helpers should be renamed to say what they do, with no change in behaviour.

Today the write loop chunks a file by PibChunk. When `pib` is true it calls QueueFileRead, which passes operation 2 to QueueFileOperation. Otherwise it calls QueueFileWrite, which passes operation 1, and then TryWritePib runs in both cases. Neither call is a read, so "Read" versus "Write" does not tell the two branches apart. What really separates them is PIB versus NVM. After a configsec NVM file write, the caller builds BuildNvmReadRequest(protocol, true). After a PIB write, it builds BuildNvmWriteRequest(protocol, true). The names read as the reverse of the flow. The standalone confirm methods make the same swap with `false`. The parameterless BuildVersionRequest is used in a method that probably restores factory defaults, though I still need to confirm that from the method's public name.

The cause is only naming, so I want a pure rename. I will rename QueueFileRead to QueuePibWrite and QueueFileWrite to QueueNvmWrite. BuildNvmReadRequest becomes BuildFlashNvmRequest, BuildNvmWriteRequest becomes BuildFlashPibRequest, and BuildVersionRequest becomes BuildFactoryDefaultsRequest. I am also renaming the `keytool` parameter of DeleteWinPcap to `pthis`. Its meaning is unclear and it breaks the `pthis` convention the other helpers use.

I considered fixing the call sites to pick the "other" helper so the old names would look right. That would swap the operation codes 1 and 2 and the request bodies the device receives, which is a behaviour change and not what is wanted. I also thought about merging the two queue helpers into one that takes the operation code. But the `pib` branch reads more clearly with two named entry points.

The three builders all start the same way. They set the short at offset 1536 to 0x15 and zero 0x5e4 bytes from offset 0x14 of the buffer. So their names have to come from the differences later in each body. Before I settle on flash-NVM, flash-PIB and factory-defaults, I should read the rest of each body to confirm those meanings. Every call site has to move in step: the queue calls in the chunk loop, the configsec paths and both confirm methods. That also covers the path that builds a flash-PIB request when the field at offset 1556 is zero before BuildEmessageRequest, and the final WritePib path. Anything else in the project that references the old names needs a search too, since a missed one will fail to compile.

There is no runtime change, so a test should check that the behaviour stays the same. For a PIB write and an NVM write, it should record the operation code passed to QueueFileOperation: 2 for PIB and 1 for NVM. It should also capture the request buffer produced after each write and compare it with the output from before the rename. The factory-defaults confirm path should still send the same bytes as before.